The voucher grids have no way to show the branch a voucher was made in. They also can't show how many instalments its current-account payment has, or when the last collection against those instalments happened. Users reviewing sales need these columns to follow up on credit sales per branch.

The voucher entity already has read-only display properties like the one that returns Usuario.ApeyNom for the user column. It also exposes Sucursal, lst_Pago and CuotasCtaCte, but nothing flattens the branch name, the instalment count or the last collection date into a bindable value. I want to add three properties in the same style. The first returns Sucursal.nombre. The second finds the first payment whose Forma_pago.tipo is "CTA CTE" and returns its PagoCtaCte.cuotas. The third takes the latest Proceso.fecha_operacion among instalment entries with haber greater than 0.

I'm doing this in the entity rather than computing the values in the grid so the columns bind directly, the same way v_CuotaImporte does. Edge cases: with no current-account payment the count is 0. A recorded cuotas of 0 is clamped up to 1. With no collections the date is Nothing, so the cell stays empty. Sucursal being Nothing would throw, so I need to check that it is always loaded. Tests should cover each of these cases. The grid column definitions probably also need updating.